The friend tab is not covered by our social player tests. Nothing checks that incoming friend requests are listed, that accepting one reaches the server and shows the right confirmation, that the friend list shows the current friends, or that the search panel shows recommended players and then only the matches for a typed name. A regression in any of these would go unnoticed. I want one scripted test that walks a player through these screens and checks what they see and what gets sent. This should match how the chat flow is already tested.

The existing tests in SocialPlayerTests drive the client through the Play helper. It takes a script of send, click, type, wait and show commands, returns the captured screens, and hands back the text of the messages received through an out string. ChatListsTheReceivedMessagesAndTheOneSent follows this pattern, and I'll reuse it rather than poking at panel objects directly. That way the test checks the same rendered labels a player sees, addressed by paths under Panels. The friend flow has no test like this yet.

The script opens the friend tab through MainMenuPanelManager OnClickedFriendTab. It clicks TopBtn on the first row of FriendRequestAccept(Clone), confirms the CommonUI/CommonPopup and shows the result. It then dismisses the popup before moving on. I think that dismissal is needed because the popup would otherwise still be up when the next panel opens through friendMenu OnClickedFriendListBtn. After that it opens the search panel, types "Ace" into inputLabel and triggers OnClickedSearchBtn. There are five show commands, so I expect the useful screens at indices 1 to 5. Index 0 is probably the state before the script runs, and that's worth confirming against Play.

The assertions cover what each screen shows. The two requests are Raven and Viper. The popup text reads "Raven is now your friend." The friend list shows Wingmate and Falcon. The search panel starts with Ace and Blaze as recommendations, and after the search it shows only Ace. The important edge case is that the search result replaces the recommendations instead of being added to them. A plain contains check on Ace would pass either way, so I also assert that no row 001 exists. For the server side I check that MSGCM_Buddy_AcceptAdd and MSGCM_Buddy_Search appear in the received messages. The fixture data probably already provides these names, but that needs a look.